Two spots in the UI/game-flow code use throwaway local names that hide what the values mean. The check that decides whether to re-enter the main panel uses a flag called `temp`. The offline-reward logic stores the current Unix time in seconds as `t`, and then uses it in offline-duration math, debug logs and the saved "LastStartTime" preference. Anyone reading or debugging these paths has to work out what the values are. Please give these locals descriptive names. Behaviour, log output and stored values must stay exactly the same.

The first method loops over the children of `UIParent`. If any active child has "Panel" in its name and is neither the mouse-effect panel nor the main panel, it sets a bool called `temp` to true. Afterwards it calls `OnEnter` on the main panel only when that bool is still false. So the bool really means "some other panel is showing", and naming it `otherPanelShown` makes the negated check read as it behaves. Two other shapes are possible: an early break, or pulling the loop out into a helper. Both change structure, and I want this to stay a pure rename. I am leaving the loop exactly as it is.

In the startup branch, `t` holds the current UTC ticks minus the 1970 epoch offset, divided down to seconds. It is used in four places:
- the offline time computed from `GameCtrl.LastExitTimeStr`;
- the "当前时间" debug log;
- the offline time computed from the stored start time;
- the final `PlayerPrefs.SetString("LastStartTime", ...)`.

`nowTime` states plainly that this is the current timestamp, next to `exitTime` and `startTime`. I have to rename every use. Missing one would either fail to compile or, if another `t` were somehow in scope, quietly bind to the wrong value. Before settling on `nowTime`, I need to check that no other local in that block already has that name. There is a `DateTime now` declared right above it, so the names are close but do not clash in C#.

There are no edge cases in the logic itself. The arithmetic, the `>=` comparisons against `adbutton_Config.intervalTime`, the zero checks on `exitTime` and `startTime`, and the string written to PlayerPrefs all stay identical. The `offlineTime` locals sit in separate sibling scopes and keep their names.

Nothing outside this file should depend on local variable names, so no other edits should be needed. For verification, the project should build cleanly. Running the offline-reward flow should still open the reward panel under the same conditions, and should still write the same seconds value to "LastStartTime". The main panel should still appear only when no other panel is active.